When the speed power-up is active, the rider can outrun a thrown newspaper. The paper's forward speed only beats the base top speed of 15, so papers thrown at a mailbox ahead fall behind and miss. Papers should still reach mailboxes ahead while the rider is boosted.

In the test scene, the hand is turned 45 degrees ahead of the rider's right, and the newspaper template has `speed` 1500. The comment says that force gives about 21 forward, which is above the top speed of 15. The speed power-up adds 8, so a boosted rider at 23 outruns the paper and passes the mailbox before the paper gets there. I raise `news.speed` to 1800, which by the same ratio gives about 25 forward. That clears 15 plus 8. I keep the 45-degree angle because turning the hand further forward would weaken the sideways reach toward the mailbox. I also update the comment so the new figures and the reason for them stay next to the value.

The newspaper test should run the biker at 15 plus `powerups.speedUp`. It should then assert two things: that the single paper's velocity along `rider.transform.forward` is greater than the biker's speed, and that the paper still scores the mailbox. I should check that the real scene's paper force gets the same margin.